Callers have to check whether data may be added to or edited for an entity type, or edited for an entity, by calling static helpers with the type or entity passed in as an argument. The rest of the metadata helpers read fluently on the object itself. These checks should be callable the same way, as if they were members of the EntityType or IEntity being asked about. Existing behaviour must not change.

The helper class in Dalritor.Core.DataStruct.Helpers has three static predicates. IsDataAddAllowed(EntityType) requires the type to be non-abstract, the Add prohibit flag to be clear and the type's read-only string not to parse to true. The obsolete IsDataModifyAllowed(EntityType) answers from the type alone. IsDataModifyAllowed(IEntity, IExpressionEvaluator, IExpressionParsing) combines the per-entity read-only formula with the Edit prohibit flag. Elsewhere, accessors such as GetDescription, GetVersionControl and GetCheckCollection are being exposed as extension methods on EntityType and IRuntimePropertyInfo. These predicates stand out as the odd ones.

The smallest fix is to put `this` on the first parameter of each method. Nothing else in the bodies changes, and existing static-style calls still compile. I keep the Obsolete attribute on the type-only overload so extension-style callers still get the warning. This probably requires the containing class to be static and non-nested, which still needs checking. I'd rather not move the methods into the other extensions class, because that would break current qualified calls. A test should confirm that the extension-style and static-style calls give the same results.